After a device outage, the missing history is fetched in steps. For some outage lengths those steps stop before the end of the outage. For example, about 156 s gives 129 one-second rows and leaves the last seconds unfilled. Recovered data should always reach the end of the outage.

Right now the step size is computed as Math.Max(1, CInt(errtime / 128)). CInt rounds to the nearest whole number, so any outage whose quotient rounds down gets a step that is too short. The row count is then capped at 129, the number of values a channel holds. Take a 156 s outage: 156 / 128 rounds to 1 s, timecnt hits the 129 cap, and only the first 129 s of the outage come back. The fix is to round the quotient up with Math.Ceiling. Then 128 steps of stime always span errtime, and timecnt = errtime / stime stays within 128. For 156 s that gives 2 s and 78 rows.

I can't raise the 129 cap, because that is what a channel holds. Exact multiples keep their old step, so 1280 s still gives 10 s. Short outages still get 1 s, and Math.Max still guards a zero-length outage. I'll update the comment with the 156 s example. A test should use a 156 s outage and check for rows every 2 s that run close to its end, not one row per second.